Several test classes each carry their own copy of a timer that watches for modal dialogs while a job runs, notes them and closes or answers them. The startup test has one such copy, and the file-jobs and dialogs tests have others. The copies have drifted apart in what they record and how they answer. Test authors want one shared way to handle dialogs so that behaviour stays consistent and fixes land once.

In the startup test, ClosingModalDialogs starts a 200 ms Timer on the test thread. On each tick it walks Application.OpenForms, records the type name of every modal form and closes it, then returns that list. The test shows frmMain through My.MyProject.Forms and asserts that "frmNotActivated" is among the recorded dialogs. FileJobsTests has a richer AnsweringDialogs that presses buttons and fills file dialogs, and DialogsTests has its own closer that records nothing. I am moving the richer version into a shared module so every class calls one helper. The startup test then calls that helper with no answer, and the local function and its System.Windows.Forms import go away.

The edge case to check is the default empty answer. A CustomMessageBox closes only if none of its visible buttons has empty text, and that probably holds. Entries also gain a suffix: the message for a CustomMessageBox, or the W1 and impedance fields for an add-structure dialog. Plain forms keep their bare type name, so the exact-match Contains on "frmNotActivated" should still pass, as long as that dialog is neither of those two types. That still needs a look. The test should go on pinning down that the main window is visible, that the notice appears, and that the licensed styles stay disabled.